Several scene-wiring routines repeat the same two-step work: destroy the object the scene left in a field, then put the replacement there. Each copy does it a bit differently, some going through reflection, some through Get and Put. The field swap should be handled consistently in one place, so every routine behaves the same and is harder to get wrong.

The game table setup destroys each slotNObject with DestroyImmediate and then uses Put to store right[slot]. SlotCollider destroys questionOptionParent, adds a BoxCollider2D, and only after that sets the field to slot.gameObject. Other routines do the same with reflection or with Get and Put: inputCamera holds a Camera whose gameObject has to go, and selectedClock, selectedShapeObject and prefixShapeObject are nulled. I want one shared helper that reads the field, destroys it, and stores the new value. It has to handle fields typed as components by destroying part.gameObject, not only the component, because the camera callers did exactly that. A field that is already null has to be handled as well, since DestroyImmediate would be passed null.

In SlotCollider the field gets reassigned before Need adds the collider. That looks harmless, because Need works on slot.gameObject directly. One edge case still needs checking: questionOptionParent could already be slot.gameObject, in which case destroying it would take the slot down too. A test should check that after wiring, the slot fields point at right[1] and right[2], and that each old object is gone.